The scene builder scripts have grown repetitive and carry wiring the scenes no longer need. The menu's leaderboard and the theme shop each build a horizontal scroll-snap (scroll view, pages container, snap component, bullets) by hand, line for line the same apart from sizes and page count. Popups nest their contents under an extra content node. The builders also pass a camera around only to hand it to the event manager. I want the menu builder and its siblings slimmed down so each scene reads as a short description of its layout. The scenes they produce should keep working.

Today the menu builder's Build asks SceneKit.Basics for both a dialog root and a camera, although this file never uses the camera. In Leaderboard it adds a RectTransform "LeaderboardScroll", puts a horizontal-only ScrollRect on it, adds a "Pages" child as the scroll content and a HorizontalScrollSnap with one screen, starting screen 1 and a "Bullets" rect below the frame, then stores the snap on LeaderboardScrollPanel. The theme shop builder does the same with three screens and a pages container PageWidth * 3 wide. Language and CrossPromo put their labels and buttons under popup.contentNode, the child that Ui.Popup creates next to a full-screen dimmer. In MenuElements the builder also adds a CanvasGroup to the group and assigns it to MainMenuManager.uiElementsCanvasGroup.

The scroll-snap block is the clearest duplication, so I'll make it one Ui helper taking name, parent, y, view width, height, screen count and bullet y, and returning the HorizontalScrollSnap. Returning the snap rather than the view matters: the theme shop places its cards into the pages container, and it can reach that through picker.scrollSnap.ScreensContainer. I won't have the helper take a callback or return a tuple, because both callers only need the snap. It should keep StartingScreen at 1 and the bullets parented to the given parent at x 0, with the 300 by 40 size both blocks use, so the leaderboard comes out the same. The pages width has to be the view width times the screen count. For the leaderboard that gives 900, the same as now.

Ui.Popup becomes a plain w×h panel with PopupPanel and its CanvasGroup, with no dimmer and no content node. Every caller that goes through contentNode has to switch to the popup's own transform. Here that means Language and CrossPromo, and in the theme shop builder ThemeShop. Other builders that use popups still need a grep, since any leftover contentNode reference will stop compiling. I also need to check that PopupPanel itself does not look up a contentNode at runtime.

For the camera, EventManager.eventCamera stops being assigned, and touch routing goes through the main camera. So SceneKit.Basics can drop its out Camera, and this file and the puzzle builder stop declaring one. Dropping the CanvasGroup from MenuElements is the part I'm least sure of. I need to confirm that MainMenuManager copes with uiElementsCanvasGroup being unassigned, or gets one itself, before I remove it. Otherwise fading the menu elements would probably hit a null.

Nothing here is easy to unit test, but an editor test that builds each scene could pin the main points. The leaderboard's scrollSnap should have one screen, start on screen 1, and have a ScreensContainer 900 wide inside a horizontal-only ScrollRect. The theme picker's container should have three screens with its cards as children. The language and loader popups should have their labels as direct children of the PopupPanel object. The built scenes should also contain no camera references left on EventManager.